In the panel's animation update, the slide offset returned by TransformAnimation is held in a single-letter local, T, which reads like a generic type parameter and hides its purpose. Rename it so the matrix composition clearly shows it is the translation offset.

When scale is non-zero, the update stores the result of TransformAnimation.Update(gameTime) in a local named T. It then builds MatrixComponentAnimation in four steps. It translates the top centre of Rectf to the origin, scales by scale in X and Y, translates back, and finally applies a translation from T.X and T.Y. The comment above already calls that last step the slide offset, but T says nothing about this. In C# a capital T usually suggests a generic type parameter, which makes the expression harder to read.

I'll rename it to translate, since it is only ever used as a translation vector. The matrix order, the scale-around-top-centre logic and the else branch all stay the same. The local is declared and used inside this block only, so nothing else needs updating. This is a pure rename, so behaviour does not change. Any existing tests of the animation matrix should pass untouched, and no new test is needed.